The drive-watch test builds its fake stick image from a zipped sample. It unzips the archive into a scratch layout folder and then runs mkfs on that folder. The sample stick should be kept as a plain directory tree under the test Data folder and used directly. That removes the extract step and the test's reliance on the zip library.

Right now MountedStickIsLoadedAndItsUnmountSeen reads SampleStick.zip with Ionic.Zip, calls ExtractAll into a "layout" subfolder of a temp dir, and passes that folder to "mkfs.ext2 -q -d ... 8M". The zip exists only to be unpacked again, so it adds a step and a dependency without helping the test. mkfs.ext2 -d takes a directory, so if the CSCG5_*/utc<secs>/... tree ships already unpacked under Data/stick next to the test binaries, I can point mkfs at it directly. The temp dir then needs only the mount point "stick" and the "stick.img" image file, and the layout variable goes away.

There are a few things to check. The unpacked tree has to be copied to the output directory, which probably means a project item change. The comment says the import test reads the same sample, so that test needs a look, since it may still expect the zip. mkfs -d only reads the source directory, so using the shared Data folder should not change it. The test should still show that the mounted stick gets loaded and that its unmount is seen.